The push buttons in Room_10 and the ball launcher have no test coverage in the puzzle test suite, so a regression in how they respond to taps would go unnoticed. The behaviour that needs pinning down is this. A normal button slides in, plays its sound once, reports its ID to the dial door at the bottom of its travel, and returns to rest. A tap while it is moving is ignored. A special-case button reports immediately without moving. The launcher hands the tap to its cannon, which shatters, and then slides out and back.

The existing tests in PuzzleTests1 build rooms with RoomRig.Build, drive time with Host.Run and Host.Frame, and simulate taps with rig.Tap. The push-button puzzle is not covered by them. I want one scenario that walks a ButtonPressScriptAnimation through a full press cycle with a DoorRoom10_Parent boss. The same scenario should also check the special-case path and the BallLauncher, which share the tap-to-animate pattern.

For setup, I give the normal button ID 2, a pressDistance of 0.1 and a movingSpeed of 0.5, and place it at z = 3. I turn SFX on through PlayerPrefs so the audio source records plays. After one tap, startAnimation should be true and exactly one clip should have played. I check a tenth of a second later that z sits between 2.91 and 2.98, meaning partway in. I then deliberately tap again while it moves. The played list staying at one entry proves the second tap is ignored, which is the easy mistake to regress on. After another 0.1 seconds the button should have reached the bottom and reported. ID 2 should start turning dials 1 and 4 but not dial 2, so turn1 should be between 1 and 89 degrees while turn2 stays at 0. Once the motion has run out, the button must be back exactly at its start, startAnimation false, still one sound, and turn1 and turn4 at 90 degrees.

I can't assume the exact easing, so I use ranges for the mid-motion assertions and exact equality only for rest states. That keeps the test honest without tying it to frame timing. The dial mapping for ID 2 comes from how DoorRoom10_Parent handles IDs. It probably needs a look to confirm that 2 maps to dials 1 and 4 before I rely on it.

For the special-case button with ID 1, the tap should leave startAnimation false and the position unchanged, and dial 2 should reach 90 degrees after the dials finish. For the launcher, I tag it Interactable and point boss at a cannon carrying a Hit component with prefab pieces. After a tap and one frame, the cannon should be destroyed and the pieces(Clone) and bottom(Clone) instances should exist. The launcher should then be near its end object at about z = 3.25–3.3 after 0.9 seconds, and back at 3 after a further 1.1 seconds.

Finally, Host.Errors must stay empty throughout, matching the other tests in the file. No production code changes are needed for this. It is purely added coverage.